The rights-question loop still reads the user's rights from `ContexteMetier.Rights`. That member no longer matches the rights API the context exposes to business code, so this code is out of step with it. It should read `ContexteMetier.UserRights` instead, and it must still decide which rights the authorisation dialog asks for in exactly the same way.

The loop walks the requested `QDroit` entries. An entry the user already holds, checked with `ContainsAll(itDroit.DroitRc)` on the context's rights, is still added to `_lD` when it carries a non-null `QuestionRc` that the user does not hold and `_lD` does not already contain it. Both `ContainsAll` calls read `ContexteMetier.Rights`, and the context's user rights are now reached through `UserRights`, so both calls need to switch. I keep the change to a rename. I am not changing the logic, because the duplicate handling depends on `QDroit.Equals` and `GetHashCode`. Those compare `DroitRc`, `QuestionRc`, `PRemise` and `PSolde`, and they must keep collapsing identical requests.

Any other code that still reads `ContexteMetier.Rights` probably needs the same switch, and that still needs checking. A test should cover three cases. A held right whose question right is missing appears exactly once, even when it is requested twice. A held right whose question right is also held does not appear. A request with `QuestionRc` equal to `CSTRights.Null` is not added by this branch.